In `SmallAction` in the widget window, the local variable holding the new button is called `b`, which is unclear to anyone reading the code. I want it renamed to a descriptive name, in line with the naming clean-up elsewhere in the widget code, with no change in behaviour or appearance.

`SmallAction` builds a `LocalizedButton` with the given title, text template, font size, padding, transparent background, blue foreground and right margin. It hooks `Click` to run the passed action and returns the button. All of this is fine; the only problem is that the local is named `b`. In the compact controls loop, the same kind of variable is being renamed to `button`, so I'll use `button` here too for consistency. It is a purely local rename with no callers affected.

I rename only the variable. The property values and the click delegate stay exactly as they are. The variable is used in three places: the declaration, the `Click` subscription and the return. All three must move together or the code won't compile. There is no new behaviour, so no new test is needed. A build, plus a glance that the small action links still render and respond to clicks, is enough.